On Mono, the capillary alignment form sometimes refuses to close on Save, Cancel or the close button. This happens when a box holds a value the form rejects, for example an empty form after a damaged alignment file. Also, a Left or Top of 0 from the shipped alignment shows as 1. The form should close every time, and 0 should round-trip unchanged.

The form already checks each box as the user leaves it. But Mono's close path probably calls ValidateChildren and validates every child again. If any box fails, for example after a damaged file has left the form empty, Save, Cancel and the title-bar close all get stuck. I'll override ValidateChildren to return true, because checking happens on leave anyway. Handling it per button would miss the close button. Separately, the designer sets Minimum to 1 on numL and numT. SafeNumAssign clamps into range, so the shipped Left 0 / Top 0 alignment displays as 1 and probably gets saved back that way. I'll lower those minimums to 0 and drop the note in SafeNumAssign's summary that describes the 0-to-1 behaviour.

A test should open the form over the shipped file and press Save. It should check that the form closes, that the boxes read 0, 0, 488, 8, and that the file is rewritten. Then, with a non-XML file, it should press Cancel and check that the form closes, the main form stays up, and "Could not open capillary alignment file" appears in the error log. Afterwards the test restores the file.